Some message handlers still compare the current message id against bare numbers such as 6 and 33, or against raw casts of MESSAGE_ID. This makes the switch statements hard to read and easy to get wrong. Every handled message should be named through the shared message-id constants. This includes the patch and flash messages, which the constants do not yet cover.

The constants class already mirrors many MESSAGE_ID values as public const ushort fields, for example PC_SETTINGS_CFM and PC_HEADSET_STATUS_IND. A switch case needs a compile-time constant convertible to the type of CurrentMessageId, so these fields are what the handlers should use. The patch response, the patch-finish indication and the flash indication have no such entry. Because of that, one handler falls back to an inline (ushort)MESSAGE_ID.PC_PATCH_RES cast, and others may still use literal numbers. I am adding PC_PATCH_RES, PC_PATCH_FINISH_IND and PC_FLASH_IND, each derived from the MESSAGE_ID enum, so the values cannot drift from it.

Then I'm switching the callers over. The PC_PATCH_RES case becomes ConstVariable.PC_PATCH_RES, and the literal 6 and 33 cases become PC_VERSION_CFM and PC_CALL_STATUS_IND. Alongside this I'm renaming a few locals and dropping a redundant int cast on the patchData index. I still need to check that 6 and 33 really equal those enum members. I also still need a look at where the patch-finish and flash indications are consumed. A test should assert that each constant equals its enum value and that dispatch is unchanged.